Three problems in the customs declaration service need fixing. Receipt UDF records inserted inside the transaction are not flushed before the transaction commits, so they can be lost. Stock-up lets a quantity through even when the over-issue rule says REJECT. Freeing a lot crashes when the receipt has no UDF row. Each of these should behave correctly: records persist, rejected over-issue is blocked with a clear message, and a missing UDF row does not break the operation.

In the receipt block, I queue the UDF rows with `_repo.Insert(receiptUdf)` and then call `tran.Commit()` directly. I find no `_unitofWork.Commit(true)` before it in that stretch, so the pending inserts are probably never flushed inside the transaction. Elsewhere in the file the pattern is update, then `_unitofWork.Commit(true)`, so I'll follow it and call that just before `tran.Commit()`. I'm assuming the unit of work shares the connection with `tran`, and I still need to verify that.

In stock-up, the comment says `CheckAllowOverStock` throws on REJECT, but the code discards its return value. If it actually returns "REJECT" without throwing, the over-issue goes through anyway. I'll check the returned string and throw a `BusinessException` that states the entered qty exceeds the demand and over-issue is not allowed. The PROMPT path is unchanged. A test should pin down that a REJECT result stops execution before `FillResInfo`.

When freeing the lot, `udfModel` comes from a lookup on RECEIPT_ID and LINE_ID and can be null. I'll update it only when it is present. `lotModel` is still set to FREE and committed either way.